In the order blotter, the TCSID(OMSID) view with no instruction number is meant to list the orders of every instruction currently being dealt. It comes back empty even when a pending derivative order is clearly tied to an instruction that is in dealing. The problem shows up both with and without the blotter's price filter. Traders rely on this view to see all dealing-instruction orders at once, so an empty list hides live work. The view should list every order whose internal reference points to an instruction, whichever of the two query paths is used.

When CLI_SEC is "TCSID(OMSID)", both places that build the blotter's tree-order SQL add the same guard. One adds it to strOIExcCom1 and the other to str_cp_cond. The guard is "a.ORD_InternalRefId <> 0 and a.ORD_InternalRefId <> NULL". It is followed by a subquery that matches the order's internal reference against ORDER_INSTRUCTION at that instruction's highest OIB_SL_NO. The trouble is the "<> NULL" half. Under standard SQL null semantics, comparing anything to NULL with <> gives unknown, never true. So the whole conjunction filters out every row, and the view lists nothing no matter what orders exist. It may have worked only under a non-standard null setting. The null test should be "is not NULL".

There are a few ways to fix this. I could drop the null test altogether, because "<> 0" already rejects a NULL reference under three-valued logic. I could also fold it into a COALESCE. I'd rather make the smallest edit that says what the original author clearly meant: the reference must be present and non-zero. That keeps both builders readable and leaves the instruction subquery exactly as it is. The two builders are probably the paths behind the two Get_rs_TreeOrders overloads, one with the price-filter arguments and one without. Both carry the identical bad comparison, so both need the same fix. I should still check whether other query builders repeat the pattern for other modes.

Two edge cases matter. An order with an internal reference of 0 must stay excluded, and the "<> 0" half still handles that. An order with a NULL reference must also stay excluded, and "is not NULL" does that explicitly.

The test should build the smallest realistic case: one client, one NSE index option in SECURITY_EXCH_MAP, and one ORDER_INSTRUCTION row with id 5, serial 1 and status 'Dealing'. It also needs one pending derivative order whose ORD_INTERNALREFID is 5. With Queries set to PENDING and multi-select off, I call Get_rs_TreeOrders in "TCSID(OMSID)" mode with instruction number 0. I call it once without the price filter and once with it ("0", "1"). Each call should return exactly one row, with ORD_INTERNALREFID equal to 5. Before the fix, both calls should return no rows.